A sequence created from a procedure cannot hold that procedure as a child in the item hierarchy, so it cannot reference its original procedure. The type relationships should allow a procedure under a sequence, so the sequence–procedure link is represented and navigable.

The static relationship table built through Relate calls defines which item types may sit under which parents. Right now ItemTypeId.Procedure is only a child of ItemTypeId.DataSource. ItemTypeId.Sequence lists Injection, ProcessingMethod, InstrumentMethod, ReportDefinition, DataPresentationLayout, SpectraLibrary, AssociatedFile and ElectronicReport as children, but not Procedure. So a sequence that was made from a procedure has no allowed place to keep its original procedure.

The simplest fix is to add Procedure to the Sequence child list. I'll also add a short comment explaining why. I'm not putting it into folderChildren, because that would also let SubFolder hold procedures, which isn't what's wanted. The DataSource relation stays as it is, so Procedure can now have two parent types. I still need to check whether any code assumes a procedure's parent is always a data source, for example path building or parent lookups. A test should confirm that Procedure is a valid child of Sequence and is still a child of DataSource.